The VPN detector crashes on System log events that carry no EventData section, such as event 20106. It throws while reading the event instead of ignoring it. Events without data should pass through quietly, because only events 20271 and 20274 actually use the data fields.

The parser loads each event's XML and looks for the single EventData element that has Data children. It uses SingleOrDefault, then calls Elements and ToList on the result. When an event has no EventData at all, SingleOrDefault returns null and the next call throws. The events that need the Data values are 20271 and 20274. No other event reads eventData, so an unrelated RemoteAccess event like 20106 should not bring processing down.

The smallest fix is to null-propagate the call that follows SingleOrDefault. Then eventData is simply null for such events. I'm not adding a guard or early return, because the later code already switches on the event ID, and only 20271 and 20274 read the data. The several-EventData case still throws from SingleOrDefault, and I'm leaving that as it is.

For the test, the Write helper needs to accept a null user and emit an event with no EventData. I'll add a 20106 write in the middle of the existing sequence. The test should pin down that no exception escapes and that the later events are still handled as before.